The unavailable listening-mode manager hands out a placeholder mode whose origin is TuneIn and whose role is Silent. That wrongly hints at a real streaming source and a muted product, and probably no longer fits the current enums. Both places should report a neutral default origin and a standalone role.

Right now UnavailableListeningModeManager builds the same fallback ListeningMode("test", -1, …) in two places. One is the constructor's ListeningModeChanged invoke and the other is the value passed to DebugTask.ShouldNotBeCalledAsync in ResetListeningModeAsync. Both use ListeningModeOrigin.TuneIn and ListeningModeRole.Silent. These are specific, meaningful states. A caller that falls through to this manager would see a mode that looks like it came from a streaming service with the product silenced. The sibling unavailable managers are moving their fallbacks to neutral or current enum members, and these two members probably need the same treatment.

I'll switch both sites to ListeningModeOrigin.Default and ListeningModeRole.Standalone together so they stay identical. I'm keeping the values inline rather than pulling out a shared field, to match how the other unavailable managers write their fallbacks. The name "test" and id -1 stay as they are. A test should check that ResetListeningModeAsync yields Default origin and Standalone role. It probably has to allow for whatever DebugTask does in debug builds.